The account-ledger item listing (folyoszamlalista, .53) cannot print all the values its print template needs. The per-row data class lacks the derived fields that the listing computes, such as the partner's name and address parts, display dates, and net amounts. The printout should show them.

The row class here holds what the query returns, such as tltes, v3 and valutanem. The .53 item listing, however, computes extra per-row values for printing. These include the partner name and address pieces (nevtol_c1 through c8, postcode, name), formatted dates (DATB, DATS, dats), net incoming and outgoing figures, an uppercased document number, the actual item number, and a few flags and amounts (b200, nk). It has nowhere to put them. I am adding these as plain settable properties on the same class and marking them with a comment that the listing fills them, not the query. I am not creating a separate print DTO, because the template binds to this row type and copying every field is noise. Two names differ only in case, DATS and dats. C# allows that, but the listing and the template must each use the intended one, and I still need to check that the report engine binds names case-sensitively.

The listing code also has to change so it populates these fields. A test should run the .53 listing on a sample ledger and check that the new fields hold the expected formatted strings and numbers. It should also check that query mapping leaves them at their defaults.